In the batt layout's wave helper, the wavelength parameter is named just `wave`. That is easy to confuse with the function itself, and it reads poorly in the trochoid formula. The two polyline locals are also declared with awkward casts of null. I want the names and declarations to say plainly what they hold, with the drawn batt curves staying exactly the same. This is part of a wider naming cleanup across the geometry code.

`Wave` takes `run`, `from`, `to`, `wave`, `half` and `loop`. The parameter `wave` is the wavelength. It scales the sweep reach as 2π·(to−from)/wave plus one extra turn. It converts angle to position through the trochoid from + wave/(2π)·(angle − loop·sin angle). It also sets the early exit once position passes to + wave. A parameter that shares its function's name hides what it measures. Renaming it to `wavelength` makes all three formulas read correctly. Since it is positional and private, the callers inside this class should not need edits, though I'll check that nothing passes it by name. The locals `longest` and `current` are written as `var x = (List<Vec2>?)null`. A plain `List<Vec2>? x = null` states the same nullable type without the cast.

Behaviour must not change. The renamed identifier has to replace every use, including the break check. Missing one would either fail to compile or, if some other `wave` were in scope, silently change the result. Existing layout tests should pass unchanged. A test worth having compares the output polylines before and after, for a looping case (loop above 1) and a short cell where `to - from` is at most 1e-9 and no curve fits.